Every panel view is created through RuntimeObjectGenetor.GenerateAndAssignComponent<T>, and each call site still casts the result back to T. The congrats redeem panel does it twice, through object and then as. These casts are noise and hide type mismatches. I want the call sites to use the typed result directly.

Today enableContratsPanel in CongratsRedeemView creates its panel lazily. It calls GenerateAndAssignComponent<CongratsRedeemPanelView> under this.transform, casts the result to object, then uses as to turn it back into CongratsRedeemPanelView. The other panel views do the same thing with a single trailing as. The generic call already names the type, and the as casts imply the method returns T. That makes the casts redundant. The detour through object is worse, because it hides any compile-time mismatch and turns it into a silent null at runtime. I'd rather let the compiler check the type than keep a defensive as that can only hide mistakes.

So I'm dropping the cast at every call site and assigning the generic result directly. I'll touch the other panel views too, and probably more files beyond them. The null check, the reuse of the instance and the enable(mergeUserModel) call all stay as they are. Before relying on this I still need to confirm the generic signature really returns T. A build is the real test. I also want a quick check that each panel still opens on first request.